The ad tests open the daily pack and carry on as soon as any daily level exists. That level can still be yesterday's, because the server's answer arrives on a worker thread. When that happens, the tests tap and check against stale levels. They should wait until today's daily levels are actually in place. The daily tests and the ad tests should wait the same way.

Today `openDaily` in the ad tests taps PlayButton and DailyPackButton. It then runs up to 30 one-second waits until `GenericLevel.getLevel("DAILY_3")` is non-null, and asserts that it is. Non-null is not the same as today's: yesterday's levels can sit there until ParseConfigManager takes the server's answer on a thread-pool thread and builds the new levels in a later frame. The daily tests already wait properly, with a private `waitForDailyLevels` that compares DAILY_2's "date" entry with today's full "dd-MONTH-yy" string. That check leans on the `month` helper and its June/July spelling.

I'll move one wait into the `GameTest` base class as a protected method that every test can call. It runs frames until DAILY_2's date starts with today's "dd-", for up to 15 iterations. Matching only the day prefix avoids month formatting, and a stale level from yesterday never shares today's day number. The ad tests then inline the two taps and call this wait, and the daily tests drop their private copy. The shared wait doesn't assert, so a level tap later fails instead if loading never finishes. `line` and the Regex import also go from the daily tests; its callers switch to a `value` helper that I still need to check exists in the base class.